A contact's blocked or remote status sits in a member called Owner. That name reads as "who owns this record", not as its status. Checks against RecordType.Blocked in the contact tree and context menu look wrong at a glance. The member should be named for what it holds, so that the code says what it means.

Today the contact tree picks node icons by comparing info.Owner with RecordType.Blocked. An unblocked contact gets image index 1, and a blocked one in the other branch gets index 5. The context menu does the same test to decide whether _blockItem becomes visible, once in each of two similar menu-building paths. The sync side sets the same member to RecordType.Remote when it saves a contact. So the field really is a state, and "Owner" hides that. I'm renaming it to State on the record type itself, not adding an accessor next to the old name, so that two names never point at one value.

The rename has to reach every reader and writer. That means these four checks in the UI and the assignment in SyncApplication that sets RecordType.Remote before SaveContact. Other files probably touch the member too and need a look. Behaviour must not change: the same icons for blocked and unblocked contacts, and _blockItem shown only for contacts that are not blocked. A test should pin exactly that, and check that a synced contact still comes out as Remote. If the member is saved by name anywhere, stored data under the old name also needs checking.